During onboarding, leaving the intro test drive without finishing it, whether by quitting from the back key's pause or by giving up after a crash, should not count as completing the intro. Today any end of that run moves the onboarding on to stealing the truck. Instead the player should land in the garage, and backing out should return to the intro race so the tutorial still runs in order.

When a run completes, Level checks whether the save's m_onboardingStep is Intro and, if so, sets it to StealTruck. It does not look at how the run ended. So quitting from the pause popup, or pressing Continue after a crash, counts the same as finishing the test drive, and the onboarding skips ahead. The fix is to also require PlayerHasFinished before advancing. I prefer that to special-casing the quit and crash paths, because every way out of a run goes through this one spot. The pedal-tips race branch is left alone.

The front-end test pins this down. I hold Gas, press back, and click Quit on UIPausePopup, then expect VehicleSelect. From there, back must return to the intro. Then I crash at 30 and tap Continue, which should again lead to VehicleSelect. Backing out must give the same UIRaceScreen instance, with the step still Intro. The existing drive to 51 that follows still checks that finishing the run advances the onboarding.